Tapping Restore Purchases in the Options dialog from the main menu logs engine errors. The in-app purchase manager it needs is missing once the main menu scene is loaded. Restore should run cleanly from the main menu without leaving any errors behind.

This scene setup creates the IDInAppManager object with Kit.Add and Kit.Fill, next to Hangar, IDAdsManager and the others. Nothing keeps it alive across a scene load, so it is probably destroyed when the game moves on to the main menu. Then Options' BtnRestorePurchases has nothing to reach and the engine records errors. The BillingManager is already kept with DontDestroyOnLoad, which is why its path works. I'll handle IDInAppManagerAndroid the same way. I'll call Object.DontDestroyOnLoad on the GameObject of the component that Kit.Fill returns, and add a comment that points to the BillingManager precedent. I could create another manager in the main menu scene instead, but then two instances might exist or state could be lost. Keeping one persistent instance matches what is already done.

Whether a second copy can appear if this setup runs again still needs a check. For the test, I'll extend the options flow in MainMenuTests. It taps BtnRestorePurchases, waits, and asserts that UnityEngine.Engine's Errors list is empty before the back key goes on to Stage_1. The test name will mention the restore step.